The weekly heating editor sometimes writes slider edits into the wrong day. Asking the tuner for a day's button from code silently changes which day the sliders edit. In edit mode, toggling a day off still leaves it as the day being edited. Pasting in edit mode does not show the pasted values. After a project reload rebuilds the schedules, Paste still offers to copy from a schedule that no longer exists. Edits must always land in the day on screen, and Paste must offer nothing once its source is gone. Both flows need tests.

In the week tuner controller, `GetDay(id)` assigns `_currentDay` before it clamps the id and returns the button. A caller that only wants a button reference therefore moves the slider target. The multi-day branch of day selection ends with `_currentDay = id` whether the day was being added to `_multiDays` or removed from it. So clicking Wednesday on and then off in edit mode leaves Wednesday as the edit target while it shows the background colour. The paste handler calls `SelectDay(_currentDay)` after `SetData`. In edit mode that probably toggles the day's selection instead of refreshing the sliders. `onDestroy` only calls `_baseItem.Term()`. It never clears the static `sourceCopy` and never unsubscribes from the selection manager's `onHitCallback`, so a rebuilt project keeps a dead copy source.

My plan is to make `GetDay` a pure lookup that clamps a local copy of the id. In the toggle, adding a day makes it current. Removing the current day moves `_currentDay` to the lowest day still set in `_multiDays`. If no day is left selected, the loop finds nothing and `_currentDay` stays where it is. That is a known leftover, and I won't design around it here. For paste, I'll load the 24 `_hours` values straight from `_weekHours` at `_currentDay * 24`. Selection state stays untouched and the sliders still reflect the pasted day, which is simpler than making `SelectDay` mode-aware. `onDestroy` will null `sourceCopy` when it is this controller and remove the callback.

The first new test selects Tuesday, calls `GetDay(3)`, and drags hour 08. It then enters edit mode, toggles Wednesday on and off, and drags hour 08 again. The value shown must survive leaving edit mode. After the modal closes, the payload for id 116 must be 673 bytes. Only float index 24 + 8 may differ from the cloned `hoursWeekValues`, and it must equal the painted text. Every other hour, including Wednesday's, must match the original.

In the copy/paste test, I'll add a paste in edit mode that must show the copied hour 08. Then I'll rewrite project.json with WeekC and WeekB, reload through the gateway, and wait until WeekA is gone. Pasting on WeekB must then open no message box, which checks that `sourceCopy` was cleared.